When an article has no type, or its TIPO_ID points at a type row that no longer exists, looking up its rubric kind wrongly treats it as a missing article. Such articles should open as ordinary articles. Only an article ID that does not exist should report not found.

Today the rubric-kind query in MySqlFinancialRubricService left-joins produtos to produtos_tipo. It returns 0 when t.ID is null, 2 when COD_Permissao=1, and 1 otherwise. The result is cast straight to FinancialRubricKind, and 0 probably lines up with NotFound. That is the bug: a null join covers both a NULL TIPO_ID and a dangling TIPO_ID. Both of those articles exist, yet both come back as 0. A truly missing article gives no row at all, so the nullable scalar comes back null. That null, not 0, is the real not-found signal, and the following code probably already maps it.

The fix is to drop the t.ID IS NULL branch. When t is null, COD_Permissao=1 is not true, so it falls through to 1, which is Article. I also have to update the comment that ties these numbers to the enum values. In the test I insert one article with a NULL TIPO_ID and one with TIPO_ID 99, a type that does not exist. I assert that both are Article and that an unused ID, 809, is NotFound.